Every caller of the checked trophy award currently passes an explicit `true` as the second argument, even though that is the normal case. The same thing happens with several other call sites across the project that spell out arguments matching the usual values. That repetition is noise, and it hides the rare places where a non-default value actually matters. Awarding trophies should read as simply "award this trophy by name," and the behaviour must stay exactly the same.

In this file, each event-type branch updates a static achievement and then, once a score or stage threshold is met, calls `GWTrophyMgr.Inst.AwardTrophyChecked` with a trophy name and a literal `true`: "Godslayer" at 505 or more, "Siegebreaker" at 50 or more, "A Friend in Need" when all stages in `StageArray` are complete, and "IDDQD" at 6 or more. The `award` parameter only does anything when it is false, where the method bails out early. Since every call here passes `true`, I will give `award` a default of `true` in `GWTrophyMgr` and drop the literal from these four calls. The other callers in `InvasionFightTab`, `GuildCentralMenu` and `GuildMenuTabTasks` get the same treatment.

I considered removing the parameter altogether, but some caller elsewhere may still pass a computed bool. A default keeps those calls compiling and working. The thresholds, the achievement ids and the order of calls all stay unchanged, so behaviour is identical.

The same cleanup applies to other call sites that spell out arguments which probably match their defaults, such as `LaunchTroopInfoMenu`, `ReturnToMapOrQuest`, `PreloadTextures`, `AssetNeedsDownloading` and `Avatar.Init`. Each of those defaults still needs checking against its declaration, because dropping an argument that differs from the default would change behaviour. For the `ShowAllUnlocks` calls, I will switch to named arguments where a positional value is ambiguous.

A test should confirm two things: that a single-argument call still awards the trophy, and that passing `false` explicitly still returns without awarding.